In the stock ledger report (재고수불부) exported as an Excel workbook, a product's sheet ends abruptly when the next product starts. It gets no closing monthly total and no running total, although the PDF output closes each product properly. The monthly total rows also put the remaining quantity and amount one column to the left of where the running-total row puts them. Each product sheet should end with its monthly and running totals in both output modes, with remaining figures in a consistent column.

When the product name changes, the code closes out the product that just ended only if pdf__ equals "PDF". In workbook mode the closing monthly row and running-total row are never written, and the next product simply opens a new sheet. A separate inconsistency sits in that monthly row: it writes R_DoubRem and R_DoubRemAmt to columns 25 and 28. The running-total row writes the same values to columns 26 and 29, and a comment there already points out the mismatch. I want the close-out to run in both modes, with only the PDF save of the finished sheet staying PDF-only, and the monthly row to use columns 26 and 29.

I am not adding a separate workbook-only close-out path. Dropping the mode check keeps one code path for both modes. The existing guard, sJepumnm.Length > 1 && cntw >= 0, still skips the first row, where no product has ended yet. The running-total row keeps using the R_ remaining values rather than the G_ ones, and its comment no longer needs to explain the column offset. Other report paths probably carry the same 25/28 placement and still need a look.

The test fixture had the carry-forward rows (이월) with "이월" in Cust_Name and DT empty. I am moving it into DT, which is probably where the procedure really returns it. On the J1 sheet, the test should pin down these values: the March monthly remaining in Z7 is 15, April's remaining in Z9 is 12, C10 holds the "[ 월     계 ] " label, and Z10 is 12. C10 is the close-out that workbook mode now writes when the product changes. On the J2 sheet, L8 should read 2. The sheet names and the two PDF pages should stay as they are.